The filer dialog's file-name box follows the thumbnail selection in Save mode, but in Open mode it is driven by checks against an OpenSingle mode. The rest of the filer now uses a single Open mode. Selecting one or more files while opening should fill the file-name box the same way it does elsewhere, and the project should build against the current mode names.

The selection handling in this file branches on gFilerMode. In the Save branch it calls SetFileNameTextAndExtension. In the other branches it compares against FilerMode.OpenSingle, to show either one file name or the first name with a "(multiple files)" suffix, based on thumbPanel.SelectedItemsCount. Related code already tests FilerMode.Open where it used to test Normal or Load, so the open mode is probably just called Open now. The OpenSingle checks here would then either fail to compile or never match, and the name box would stay stale when opening. I'll change each OpenSingle comparison to Open and leave the branch bodies alone, rather than adding a separate single-select mode that nothing else sets.

The nested mode check inside the SelectedItemsCount > 1 branch is redundant once its outer branch has matched, but I'll keep the same structure. The two suffix strings also differ slightly ("...(multiple files)..." versus "... (multiple files)..."), and I'm leaving that as it is. A test should open the filer in Open mode and check the name box for a selection of one file, of several files, and of none.